Many small helpers in the shared Obnero.Ortak and Is3.Islemler code build a value, store it in a throwaway local with a meaningless name such as qwt, qwe1, netije, kefty, guzetleme or stPath, and then return that local on the next line. The pattern adds noise and makes the query-building helpers harder to scan, and the names tell a reader nothing. I want these helpers to return their results directly, so the code reads more cleanly. Every signature, every generated SQL text and every returned value has to stay exactly as it is now.

The helpers in this file that build SQLite commands all have the same shape. Query_BabaZarfId_fat_dan, Query_BabaZarfId_kasa_dan, Query_ForFatKodlarTxt and the Query_Aramalar_Idler_* family each set stn_alias to "Yazi". Each then calls srg.GenerateCommand with a column expression aliased to that name, stores the SQLiteCommand in qwt, and returns qwt. The distinct-values helper just above them builds preQuery, runs it through dCon.CreateCommand(...).ExecuteQuery<IdToString<string>>(), stores the list in qwe1, and returns it. None of these locals is read anywhere else, logged, or looked at between the assignment and the return.

So the local exists only to be handed back. It is not a caching or error-handling hook, and its name says nothing about its contents. The simplest cleanup is to return each expression directly. I am keeping stn_alias as it is. It names the "Yazi" alias that the IdToString<string> mapping probably relies on, and it keeps each format string readable. Inlining the alias as a literal would touch the SQL text and make the link to the result type harder to see. Collapsing the seven GenerateCommand helpers into one generic method would be a larger refactor. It would also change public signatures that callers in other files probably use, so that is out of scope here.

Behaviour needs care in only a few places, and the inlining leaves it unchanged in all of them. ExecuteQuery still runs exactly once, inside the method. Null-propagation expressions such as zarfy?.sluj_fatlar?.Where(...).FirstOrDefault() in Id_Zarfdan_Faturayi still yield null in the same cases. The LINQ chain in constructCacheQuery still returns the same deferred TableQuery without running it. Nothing moves from lazy to eager evaluation, and no expression is evaluated twice.

The same tidy-up applies beyond this file. fnServerSearch builds an empty list into netije before returning it. It should return the new list directly, and its comment that the query argument is not read stays accurate. In Is3.Islemler, Id_Zarfdan_Faturayi, constructCacheQuery and the cache-path builder each have the same assign-then-return shape, so they get the same edit. For the path builder, the "_v258" file-name suffix has to stay byte-for-byte identical. Changing it would point the app at a new cache file and leave the old one behind.

No new tests are needed. What a test should pin down is that the output is identical. For a fixed TableQuery, the generated command text from each Query_* helper should contain the same column expression followed by "as Yazi". The distinct helper should still produce the SELECT DISTINCT ... AS Yazi FROM <table> text. The cache path should keep its exact name. Any existing tests around these helpers should pass unchanged.

Finally, I want a compiler check that the signatures and return types are unchanged. Query_ForFatKodlarTxt and the Query_Aramalar_Idler_* methods are plain static methods, not extensions, and the BabaZarfId ones are extensions. That has to stay exactly as it is, so no call site elsewhere needs to change.